The timeline effect tests still carry one large fact that drives a TimeLine by hand through speed scaling, pause and resume, expiry of all effects and Reset. That job is wanted out of this suite, so the file keeps its clip-speed theory and its effect-count checks. Scene-level tests now check when a played clip counts as finished. The aim is a smaller test set with less overlap.

Right now TimeLineSpeedPauseResetAndDeath builds a TimeLine from two effects, at 0.5 and 1 of a one-second clip run at speed 2. It steps CheckTrigger by small deltas and calls Pause and Resume. It checks HaveUntriggeredEvent and IsAllEffectShouldBeDead, then calls Reset(2f) and expects both events on a zero-length step. That ties the suite to the exact step-by-step API of TimeLine rather than to what a played clip does. The avatar tests are gaining checks through CombinedAnimationState. IsAnimationAndEventsFinished is checked for a skill whose clip has ended and whose last events come later, and IsFinished for a clip with no raw clip behind it. So the end-of-events part of this fact is probably better pinned at that level. I am dropping the fact outright rather than trimming it, because the parts left in it would be narrow, stand-alone API checks.

Before I delete it, I still need to look at whether Pause/Resume and Reset(speed) are exercised anywhere else. If not, I have to decide whether losing that coverage is acceptable. The speed theory that follows stays as it is, and so does the helper that counts named transforms. Nothing else in this file needs to change. The avatar and skeleton tests are where the new expectations go.